When the red wolf (hongtailang) picks a random dish and the roll matches the animation already playing, it re-rolls. The pot it shows comes from the first roll, but the animation, coroutine and voice line come from the second. The visible pot and the rest can disagree. The pot should match the dish that is actually chosen.

Today, x comes from Random.Range(0, 3). If the Animator's current state already has the name anim[x], the code sets guo_cai[x] active and then rolls x again. It then cross-fades to anim[x] with the new value. Everything after that uses the second roll, including the coroutine and the voice line. Only the pot is tied to the first roll. That is why a player can see one pot while hearing and seeing another dish. The fix is to activate guo_cai[x] after the re-roll instead of before, so all four effects use the same x.

The second roll can still land on the same state, because nothing forbids it. I leave that alone, since it is a separate concern. The else branch seems to use x only once, so it should need no change, but I still need to confirm that.

A test should force the matching-state case with a seeded Random. It should then assert that the active pot index equals the index of the animation being played.